Adding our WebDAV commands to the Project menu can throw when one of our entries sits first or last in the menu, or when the separator cleanup looks at the first control. Visual Studio command bar controls are numbered from 1, so these cases should just be handled. Separately, when the active project comes from the solution's startup project, the extension should find the real project rather than ending up with nothing. VB projects are currently treated like C# projects, but the library only supports C#, so VB projects should be refused with a wrong-language status.

The menu code finds our control in projectMenu.Controls and remembers its index in itemIndex. If that control has BeginGroup set, the code reads Controls[itemIndex - 1] to see whether the control above is also ours. At itemIndex 1 that reads index 0, which does not exist in a 1-based collection. The sorting loop that follows reads Controls[newPosition + 1] with no bounds check. It only stops safely if a control that is not ours, or that sorts after commandText, comes before the end. If our block is last and commandText sorts after every entry below it, it reads past Count. RemoveExtraSeparators starts at i = 1, and its doc comment admits that the previous-control check then reads Controls[0].

These are bounds errors, so I am fixing them with guards, not by catching the exception around the whole placement. The BeginGroup check gets an itemIndex > 1 condition. The while loop first checks newPosition < Controls.Count, so it stops at the last control. RemoveExtraSeparators starts at i = 2, because the first control has no control above it to compare with. That means a separator on the very first control is never cleared, which is fine since nothing sits above it. I will update the doc comments to match.

In the active-project lookup, one branch returns projects.Item(1) only under an inner condition. Otherwise it falls through to activeSolutionProjects.GetValue(0) as Project. Startup projects are probably listed by their unique name, a string, so that cast would give null. I will return dte.Solution.Item(activeSolutionProjects.GetValue(0)) at the end of that branch instead. In the status check, the branch accepts both the C# and the VB project GUIDs. I will return ProjectStatus.WrongLanguage early for {F184B08F-C81C-45F6-A57F-5ABD9991F28F}, before the System.Web reference scan. I still need to confirm that this enum member exists and that callers show a sensible message for it.

The same code lives in the other version-specific packages (5.6, 6.0, 7.1), and each needs the same edits. Tests should cover these cases:
- our control is the first entry with BeginGroup set;
- our control is the last entry, so the sort loop ends at Count;
- RemoveExtraSeparators runs on a menu whose first control is ours;
- a startup project given by unique name resolves to a Project;
- a VB project gets the wrong-language status while C# web projects still pass.